The profile card's persistence line says only whether progress is saved, pending or not kept, and never why. When local storage is corrupt, incompatible, or fails to load or save, players get no explanation. The card should add the reason after the persistence status whenever one is known.

Right now the card's refresh sets the persistence text to the localized PersistenceKey from the ProfileDisplaySnapshot and nothing more. The snapshot builder is being reworked around LocalStoreState. It will report a temporary state and a save-failed error, and it will also carry a ReasonKey built from status.Reason as "profileReason_" plus the reason. That key is the empty string when there is no reason. Nothing on the card shows the reason yet, so the extra detail would be lost.

I'll append the reason to the same persistence line, separated by " · ". This matches what the availability line in the other view will do. The alternative is a new text element, but that needs layout work, and the reason is really detail about persistence. ReasonKey is never null, since the builder returns string.Empty, so checking Length is enough. A test should pin three cases: the plain persistence text when the reason is empty, the joined text when a reason like saveFailed is set, and that a missing record still gets the reason.